The bottom-to-top purge overwrites its stored tool with a mirrored copy on every call. A second call on the same instance mirrors the tool back, and the result is wrong. Each call should mirror the original tool, so reusing an instance gives consistent purge tracks.

Right now the method projects the TCP to Z=0 and builds a new ProfilingToolBase from the mirrored cutting geometry and the mirrored TCP. It then assigns that tool back to _tool before passing it to PurgeFromTopToBottom. The comment even says so: a second call mirrors the already mirrored tool. The first call works, but the second mirrors geometry that is already mirrored. The TCP is mirrored again as well, after being projected once more. Any caller that reuses the instance gets a different track from the same input.

The fix is to keep the mirrored tool in a local and leave _tool alone. I could instead mirror back at the end of the method, but that is fragile if PurgeFromTopToBottom throws or returns early. A local costs nothing extra, because the mirrored tool is rebuilt on every call anyway. I also need to reword the comment to say the stored tool stays unchanged.

The upward roughing class reassigns Tool through MirrorToolAtXAxis in the same way, so I am fixing it alongside, along with its summary comment.

A test should call CreateTcpTrack twice on one instance with the same start and end profiles. It should assert that both tracks are equal and that Error is the same on both calls.